On the yes/no dialogs, a tap on a button while the window is still opening or already closing is treated as an answer. It plays the sound and runs the callback, so a second tap during the close can fire "no" right after "yes". Taps during those animations should be ignored, so each dialog gives exactly one answer.

The text window component already has an `isAnimating` flag that guards opening and closing: while either animation runs, StartOpen and StartClose are ignored. The tap handlers on HaiButton, IieButton and OKButton never check it. They call OnButtonClicked and PlaySE at once, even in the middle of an animation. So a tap during the open answers early, and a tap during the close gives a second, contradicting answer. The simplest fix the code invites is to have each tap handler return early while `isAnimating` is set. That reuses the existing guard instead of disabling buttons, which would need undoing on every path. I also update the field's comment to say it covers taps. The image yes/no window probably has the same gap and needs the same check; I still need to look at it.

The test should pin down the following. On the text window, a Hai tap while opening is ignored. After a couple of frames a Hai tap counts, and an Iie tap during the resulting close is ignored. On the image window, a Hai tap counts and an Iie tap right after is ignored. In total, SE 31 plays twice, SE 32 never plays, there are two yes answers and no no answers.